Editing a booking through the Exchange cloud connector does not carry the requested changes onto the Exchange appointment that gets saved. When an edit asks for a new start or end time, purpose, notes, host, email or phone, or changes the Impromptu or MeetingStarted flags, the saved appointment should reflect those values. Anything the request leaves out should stay as it is. Without this, edits look accepted but the meeting in Exchange stays unchanged.

The factory can already build an appointment from an add request. It sets up the wrapped ConcreteAppointment, and BuildFromAddBookingRequest writes Impromptu as an extended property. Nothing equivalent exists for an edit, so an EditBookingRequest has no place where its New* values get applied. Since Update saves only the wrapped appointment, every change must be written onto appointmentWrapper.ConcreteAppointment itself, not onto a copy or onto the wrapper. I am adding a virtual method so callers and test doubles can override it. It sets Start and End when the nullable times have values. It sets Subject and a text MessageBody when purpose or notes are non-null. It writes the extended properties HostName, Email and Phone only when they are given, so fields that are omitted keep their current values.

The two flags behave differently. They are written every time, converted with ToXmlString, matching how the add path writes Impromptu. A small helper builds the ExtendedPropertyDefinition in DefaultExtendedPropertySet.Appointment with MapiPropertyType.String and skips null values. I still need to check that the property names match what the add path and the readers use. Tests should cover two cases. With every field set, the wrapped appointment holds every value. With only some fields set, the others stay untouched while both flags are still written. The caller in the edit flow needs to invoke this method before Update.